When the harpy lands or takes off after finding the player, the transition can be started again on the following frames before the first one finishes. The landing or takeoff then overlaps with itself, and combat modes go out of step. A landing or takeoff should run exactly once per mode switch, and the harpy should resume normal ground or air combat only after it completes.

Each time the found-player logic runs, probably every frame, it starts either OnGroundMode or OnFlyMode depending on grounded. Each of those coroutines checks whether changeCombatModeTime has passed. If it has, it yields on ToFlyMode or ToGroundMode, and only after that swaps enemyBasicAI.hurtClip and sets changeCombatModeTime. While the transition is still running, the timer is still expired and grounded probably has not flipped yet. So the next frame starts another mode coroutine, which starts another transition. That is how the landings and takeoffs stack.

I'm adding a changingMode field. It is set just before yielding on the transition and cleared after the timer and hurt clip are updated. The dispatcher skips starting any mode coroutine while it is set. The enemyBasicAI.attacking assignment still runs every frame. I could instead push changeCombatModeTime forward before the yield. That would also stop the re-entry, but it would start the interval at the beginning of the transition rather than at its end, and the ground and air phases would get shorter. The flag keeps the current timing.

A test should run the found-player logic over several frames while a transition is in progress. It should assert that only one ToFlyMode or ToGroundMode runs. After the transition, it should check that the hurt clip and next change time are set once and that normal mode coroutines resume.